The engine tests each assemble a bespoke miniature rig: a root, input, player and hand-built components such as the audio controller with its mixer and music database. These rigs drift from what the real level provides, need many imports, and hide what each test is about. The tests should run against the actual example level, adding only the pieces a test truly needs.

Today the settings test builds its whole world by hand. It calls Rig.Root, Rig.Input and Rig.Player, creates an AudioMixer, attaches an AudioController with an AudioControllerData asset, an AudioSource and an empty AssetDatabase for music, adds a Settings panel with a UISettings and FOV slider, then activates the root and steps the engine. That duplicates wiring the level already has, and it can disagree with it. The console test shows this kind of drift: once it runs on the level, the panel's resting position is 300 rather than the 200 the hand rig gave. So I load the level and read what I need from it. I take the mixer from AudioController.Instance through its m_AudioMixer field, so the decibel assertions check the mixer the game really uses.

UISettings is not in the level, so I still add it to a new root object named Settings, with a Slider on an FOV child. Afterwards the usings for collections and QUARILOR.AssetsManager are unused and can go. The rest of the test stays as it is: it sets a field of view of 90 and steps the engine. The HUD, console and UI tests move the same way. The test should still pin down the field of view, the animation switches and the volumes in decibels.